The address rows in My places still use plain text buttons labelled Edit, Save and Cancel. The Settings page uses tappable SVG icons for the same actions, so the two screens look and behave inconsistently. The rows should use the pen, check and cancel icons in the same style as Settings, while keeping the editing, autocomplete and saving behaviour exactly as it is.

Today EditView builds `editButton`, `saveButton` and `cancelButton` as Xamarin `Button`s with text. The UI test that drives the Home row finds the button whose `Text` is "Edit" and clicks it. I plan to replace those three with small tappable `StackLayout`s that hold an SVG image, built the way SettingsPage builds its icons. That keeps the look consistent, and I would rather do that than restyle the Buttons with images. Delete stays a text Button.

Once the change is in, "Edit" no longer exists as button text, so the test has to find the control another way. Matching the first visible `StackLayout` with at least one gesture recognizer works, because save and cancel start hidden. This is an edge case: if save or cancel were ever visible at the start, the lookup could pick the wrong icon. After the tap, the test should still check that typing "spring" brings up the two suggestions. The `EmailConverter` test and its `using` also go, probably because the converter is removed elsewhere in this work. I still need to check that nothing else references it.